The Rummy settings report's currency filter should keep pointing at the shared wallet-grouped currency selector and its games attribute. Now that a Rummy-local Common namespace and new shared Common namespaces exist, the short CurrencyFilter name is probably ambiguous or binds wrongly. The report needs to build and offer the right currency choices.

Right now the moneyType field, its GamesCurrencySelector(false) attribute and the MoneyType property all use the short name CurrencyFilter. The same file already writes Common.RummyGamesMultiSelector, and there Common means the Rummy-local namespace Rummy.Common, not the shared Reports.Reports.Common. WalletGroupedMultiSelector lives in Com.Torsatra.ServiceManager.Reports.Reports.Common.CurrencyFilter. With Com.Torsatra.ServiceManager.Reports.Common and its Games namespace now filling up, I expect the short name to resolve only through whatever usings the file has, and it can easily become ambiguous or pick up the wrong symbol. I will qualify it as Reports.Common.CurrencyFilter. From inside the Rummy namespace, Reports resolves to Com.Torsatra.ServiceManager.Reports.Reports, which pins the shared folder and avoids the Rummy-local Common.

I considered a using alias, but that is less visible next to the existing Common.* references. The field and the public property must use the same qualified type, or the property's type won't match the field. Other reports that use CurrencyFilter.* probably need the same look. A test should confirm the report builds and that the Currency filter lists game wallets grouped by currency code, all selected at first.